The console player can click, tap, press keys and load scenes, but it has no way to swipe or drag. Today the only way to page through the level-select screen is for a test to reach in and set the panel's position by hand, which skips the game's own drag handling. I want the player, and tests that drive it, to be able to drag a named object sideways by a given horizontal distance, the way a finger would. The help text should list the new command.

Right now `Do` splits the line into a command and a single remaining argument, then switches on the command. `click` finds an active object with `GameObject.Find`, throws an `ArgumentException` naming the missing object if there is none, and sends `OnClick`. After click, tap, key or load, ten frames run so the effect shows. Nothing in the loop can send a drag, so the level-select test moves `SelectLevelPanel` directly and runs one frame. That bypasses whatever the scene does on `OnDrag`.

I'll add a `drag NAME DX` command that sends `OnDrag` with a `Vector2` whose x is the given distance and whose y is zero. Lookup-or-throw is now needed by both `click` and `drag`, so I'll pull it into a small helper called `Active` and keep the error text unchanged. The remaining argument gets split on spaces into the name and the distance. I'll parse the number with `CultureInfo.InvariantCulture` so a value like "-430.5" reads the same on a machine whose locale uses a comma. Drag should fall through to the same ten frames as click so any settling shows. If the distance is missing or malformed, the parse or index fails, and probably that lands in the existing catch and prints "error: ...". Whether that catch covers those exception types still needs a look. Only horizontal drags are supported, which is all the paging needs.

The help string and the doc comment on `Do` need to mention drag. The level-select test should drag real level buttons, `level_3` by -1180 and then `level_50` by -430. It should then assert which page point sprite is highlighted, and that the inactive point's width changes from 50 to 40. This checks that the scene's own drag response pages correctly.